In the level designer, random rotation always fills rows as if the grid were six columns wide, so levels with a different column count get rotation rows of the wrong length. Also, saving a level's time for a level index that doesn't exist throws an exception instead of telling the designer.

OnClickRandomRotation sets the row length to a hard-coded 6, and its comment says so explicitly, ignoring _columns. It then randomises each digit, 0 to 3, in the second half of datas.levels[currentLevel - 1].rows. Any level whose grid is not six wide ends up with rotation strings that don't match its width. The fix is to use _columns for the length, since each row holds one digit per column. The rest of the loop should then produce strings of the right width. I should probably still check that _columns is set for the current level before this runs. A test should confirm that, for a grid with a column count other than 6, every randomised rotation row has exactly that many digits, each between 0 and 3.

In the time-input handler, the code already shows a message box and returns when the input is not a number. After that it writes to datas.levels[currentLevel - 1].time directly. If currentLevel is outside the list, indexing the list throws ArgumentOutOfRangeException. I'm catching that specific exception and showing "Level out of range" through the same GUIManager message box, which keeps the handling consistent with the existing validation. I could compare currentLevel against the level count before writing instead. Catching keeps the change small, though, and reports the problem the same way the existing validation does. A test should set currentLevel past the level count and check that the message box appears and nothing is thrown.